Committing the XML store loses data in several ways. When the final file replacement fails, every pending change is dropped, so a retry writes nothing. Elements of another tag among the tree items cut the merge short, and everything after them at that level is missing from the saved file. Text, comments and other non-element content inside changed items does not come through correctly. Removing an item that cannot be found, or a changed-child entry that is no longer tracked, makes commit or removal crash. Commit should keep all content and stay retryable.

Today the commit writes the merged document to a temp file from Path.GetTempFileName, clears _mapItemsToRemove and _mapItemsToSave, and only then calls DoCommit to swap the temp file in. If DoCommit throws, the pending removals and saves are already gone and the caller cannot simply commit again. The merge itself also takes written entries out of the maps and the per-parent changed-children lists as it goes, so even moving the Clear calls after DoCommit would not be enough: by then _mapItemsToSaveParents and _mapChangedChildrenListByParent have been changed too.

So I take copies of all four structures before the merge starts, using the same InvariantCultureIgnoreCase comparer, and deep-copy each list in the changed-children map, because the lists are changed in place. DoCommit goes in a try; on failure I put the copies back as the live fields and rethrow, and only on success do the existing Clear calls run. Swapping references is simpler and less error-prone than trying to undo the merge's removals one by one. What happens to the temp file when the swap fails still needs a look in DoCommit.

The children loop currently continues only while the reader sits on an element named like _objTreeItemTagType.TagName, so the first sibling of another tag ends the loop and the rest of that level never gets merged. I want the loop to go on over any start element and treat foreign tags per level. At the root, where sParentMapIdentifier is null, nothing else will write them, so I copy them through with WriteNode and take EOF as the stop sign, since WriteNode already moves the reader past the element. Below an item I skip them with ReadNextSibling, because that item's own node output already includes its non-item children; copying them here as well would duplicate them.

WriteLeafChildren and the routine that writes a changed node's non-item children both treat every child as an element and go through WriteStartElement, which only knows names and attributes. Text, CDATA, comments and processing instructions come out wrong. For anything that is not an XmlNodeType.Element I call WriteTo on the node and move on, and elements keep the current path.

Two lookups can also blow up. Building the changed-node list uses the indexer on _mapItemsToSaveParents whenever the key is not in _mapItemsToSave, so a name that is in neither throws KeyNotFoundException; I add a ContainsKey check there and skip the entry. In the single-node remove path, GetNode can return null for an identifier that does not exist, and that null is then handed to AddParentToChangedList, which probably fails on it; I only call it when a node came back.

Tests should pin down that a commit whose file replacement fails leaves all pending changes in place and that a later successful commit writes them; that a file with a foreign-tag element between items keeps every item and the foreign element at the root; that a changed item's foreign children appear exactly once; that text and comments inside a changed item survive a commit; and that removing an unknown identifier or committing with a stale changed-child name does not throw.